Price conversion between fractional tick scales and decimals goes wrong in two cases. One fractional scale entry has a denominator of 1 where it should be 256. Rounded half and quarter conversions can also fail when the lookup index reaches 10. Both should give correct values without failing.

The denominator table maps frac scale codes to their fractional base. After the undefined spacer holders, the entry right before 128 is 1, while its neighbours are 128 and 128. A scale code that lands on that entry is treated as having no fractional part at all, so conversions through it are probably off by a factor of 256. I'm changing that entry to 256 and leaving the spacer 1s alone, since those are marked as undefined placeholders on purpose.

The rounded lookups _halvesRounded and _quartersRounded have ten entries, indices 0 to 9. Rounding can probably produce an index of 10, one past the end, which would throw. Adding an index 10 that saturates at 10 matches the last existing value, so the behaviour stays monotonic. The truncated tables and _eightsConverted keep their current lengths, because truncation probably never reaches 10. Tests should cover a conversion on the corrected 256 scale and rounded half and quarter conversions at index 9 and 10.